The customer detail panel turns whatever text a customer record holds for its URL and referrer into clickable links. If a stored value is not a normal web address, for example one starting with "javascript:", clicking the link runs script inside the panel instead of opening a page. The command buttons also break when a user id contains an apostrophe or backslash, because the id ends up mangled inside the button's click handler. Links should only ever open real http or https pages, and every command button should send the exact user id, whatever characters it contains.

Right now the row builder takes `_cust.Url` and `_cust.Referrer` and drops them into an anchor's href after only HTML-encoding them. That encoding keeps the attribute well formed, but it says nothing about the scheme, so any stored value becomes a live link that opens in a new target. The button builder has a related flaw: it wraps `_cust.UserId` in single quotes inside a JavaScript call in the onclick attribute and only HTML-encodes it. HTML encoding does not produce a valid JavaScript string, so a backslash or apostrophe in the id either corrupts the argument passed to `ItemCommand` or breaks the handler completely.

For the links I plan a small private static helper that accepts only an absolute URI whose scheme is exactly `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, returning the original string unchanged, and that returns "about:blank" for anything else. I prefer an allowlist to a blocklist of bad prefixes: blocklists miss odd casing, leading whitespace and schemes nobody thought of, while `Uri.TryCreate` normalizes all of that before the comparison. "about:blank" keeps the anchor and the hostname text in place, so the layout does not change, but clicking a rejected link only opens a blank page. The visible text still comes from `CalcHostname` and `CalcReferrerHostname`, which I am leaving alone. HTML encoding stays on the result because the href is still an attribute.

For the button I plan to build the argument with `JsonConvert.ToString(_cust.UserId, '\'')`, which gives a correctly escaped single-quoted JavaScript literal including its own quotes, and then HTML-encode it, since it sits inside a double-quoted attribute. The two layers are needed in that order: JavaScript escaping first, then HTML escaping. The file probably needs a `using Newtonsoft.Json` and the project a reference to it, so I need to check whether that is already there. `cmdname` is still a fixed string from `ItemCommand`, as the comment says, so it can stay as it is.

Edge cases: a null or empty URL fails `TryCreate` and becomes "about:blank". Relative paths are rejected too, which I think is right because these values should be full addresses. Uppercase "HTTP://" should pass, because `Uri` lowercases the scheme. Tests should check that javascript:, data:, relative and empty values give "about:blank". They should check that http and https values come back verbatim. They should also check that a user id containing an apostrophe, a backslash and a double quote produces an onclick whose decoded argument matches the original id exactly.